When a worn item degrades into an empty slot, the chat message "has degraded" appears, but the character model still shows the old clothing. The armor effect also seems to linger. The player's look and equipment state should match the item's removal at the moment it breaks.

DamageWornItems adds _dmg to the CurrentHealth of each degradable equipped item. When an item breaks, it reads the item's name, replaces the slot with a placeholder, posts the chat line, and writes the list back with SetEquipItems. Nothing tells the visual clothing layer about this. The mesh under ClothesHolder for that item stays visible, and whatever recalculates the armor bonus from the worn clothes probably never runs either. I'll track whether any item degraded during the loop. After SetEquipItems, if one did, I'll call RefreshAllVisualClothing on the ClothesHolderHandler once. I call it after writing the list back so the refresh reads the updated equipment. I call it only when something actually broke so that routine damage ticks don't rebuild the clothing every hit. Doing it once after the loop also covers several items breaking in the same call.

The death test should pin this down. After the vest degrades, the slot reads "empty" and the chat shows the message. A test should also check that there is no "ClothesHolder/Male armor vest" object and that Survival.ArmorBonus is back to 0. Whether the refresh itself resets the armor bonus still needs a look in ClothesHolderHandler.